Some comments in the crowd-drawing code in ArenaView add nothing. One says that skinBuilder is the skin builder, which only repeats the variable name. Comments like this make the code harder to read. The comment should keep only the part that actually explains something.

Inside ArenaView, the crowd figure code picks three builders per spectator on one line. cloth comes from builders[identity%clothing.Length], leg is trouserBuilder, and skinBuilder comes from builders[4+identity%skin.Length]. The comment above that line says two things. First, that skinBuilder is the skin builder, which is circular. Second, that faceBuilder is the hair and detail builder, which is worth keeping because the name "face" hides what it draws. I will drop the circular half and leave the faceBuilder note alone.

faceBuilder is not declared on the line under the comment. I still need to check where it is declared, and whether the note would read better next to that declaration. Moving it would mean a bigger edit, so I will keep the note in place for now. The builder choice stays as it is, along with the lean and height figures, so crowd output does not change. A test is not needed because only comment text changes. The related comment rewraps in the simulation code are done alongside as the same cleanup.